The program-level tests cover client and fit selection, but nothing checks the core fitting flow from start to finish. That flow runs from the fit-type choice through the measurement inputs, into the search engine, on to the recommended products, and then to the details page. A regression anywhere in it would go unnoticed: measurements not reaching the search, the wrong models offered, the selection not saved, or the chosen model missing from the details. I want a test that drives the whole wizard, for both custom-coordinates and fit-coordinates modes, and checks each hand-off.

The existing tests in this class check client selection. They confirm that the selection ends up holding the chosen fit, that it is not marked as a new client or new fit, and that a PageClosedMessage is the last message sent. None of them goes into a fitting wizard. Both CustomCoordinatesWizardViewModel and FitCoordinateWizardViewModel build on WizardBase. Each one opens on a FitTypeSelectorViewModel, then steps through InputBase pages, then reaches a RecommendedProductsViewModel and after that a DetailsViewModel. Each step passes data to the next, and nothing currently confirms that the data arrives.

I want one theory, run for FitMode.CustomCoordinates and FitMode.FitCoordinates, that drives the wizard the way a user would. I pick FitType.Road, then loop on NextCommand until the current page is the products view. Each step gets a distinct value, 100, 200 and so on, so I can see which value landed where. I avoid hard-coding the number of steps per mode. Looping until the products page appears keeps the test valid if a measurement step is added later, and the `as` cast means steps that are not inputs are simply passed over.

The real search engine's frame matching probably pulls in WPF resources, and SearchEngineTests suggests that does not work under Mono. For that reason I do not use the real engine and write a small ISearchEngine fake instead. It records the handlebar coordinate it receives and returns a fixed list of models. Next to it I add an IDataLoader fake with a Store, the engine, and a flag that Save() sets. Both fakes stay private to this test class. Faking the engine means the test does not cover matching quality, which belongs in the engine's own tests. It does cover the wiring: the handlebar coordinate that reaches Search must be the same object as CapturedFits.Single().Positions.HandleBarPosition.

For custom coordinates I also want to pin down which input feeds which axis. The expected saddle X, saddle Y, handlebar X, handlebar Y are 300, 500, 400, 600. That assumes the first input step takes another measurement. If the step order differs, the assertion will show me the actual order, and I will fix the expectation rather than guess. For fit coordinates the positions come from measurements rather than typed coordinates, so I only check that the same handlebar object was passed to the engine.

I give the fake engine two models: a road frame (male, 2015, brand ServerId 1) and a mountain frame. Both brands are in the engine's Stock. The products view should filter by the fit type, so FilteredProducts should hold exactly the road model, and Single() will fail if the mountain model gets through or if the road model is dropped. Then I select that product and run SelectModelsCommand, which should save through the loader, so I assert Saved is true. One more NextCommand should reach DetailsViewModel, whose RecommendedProducts should hold only the road model.

The wizards are built with a null third argument and with `false` and `true` flags. Those values come from the constructor signatures, and I still need to check that null is accepted there. The constructors probably also need the fit's FitMode to match the wizard type, so I set it on the Fit I pass in. The test also needs new usings: the geometry namespace for Coordinate, the wizard view-model namespaces, and the services interfaces.